ConfigurationTypeUtils sits in the Mark.StudDesignation namespace, but it describes frame configuration types rather than stud marking. Code that checks configuration types has to reach into the marking area, and call sites have to pass the type as an argument. It should live with the default-configuration classes, and its checks should read naturally on a ConfigurationType value.

Right now ConfigurationTypeUtils is a static class in BelveTra.Revit.FramingExtensions4D.Classes.Mark.StudDesignation. Helpers like IsHorizontalSidingConfiguration and IsSidingNoggings take a ConfigurationType as an ordinary first argument. The class is really about configuration semantics, so I'll move it into Classes.DataClasses.DefaultConfig.Config, next to the other config code. I'll also make those two helpers extension methods by adding `this` to the ConfigurationType parameter. Existing static calls keep compiling, and new code can write ct.IsSidingNoggings(studType). Because the class leaves the Mark namespace, it now needs a using for Classes.Mark to keep resolving Mark types. I'd rather not keep a forwarding copy in the old namespace, since two copies would drift apart.

Every file that used the old namespace for these helpers needs a using for DefaultConfig.Config, for example the IdenticalHosts analysis code. I should search for all remaining references and check that none still relies on the old namespace. A build is the main check. A small test should confirm that IsHorizontalSidingConfiguration is still true only for ConfigurationType.Siding, and that IsSidingNoggings gives the same result whether called as an extension or statically.